The serial-read loop that clears the MCA error log stores its data in two variables with cryptic names, `sResp` and `retRead`. Their names give no hint which one holds the latest line and which one holds the running text searched for "FD9". Other handlers in the codebase are being cleaned up the same way. Behaviour must stay exactly as it is.

Right now the loop calls `_threadPort.ReadLine()` into `sResp` and swallows a `TimeoutException`. It appends `sResp` to `retRead` and splits any non-empty `sResp` on `Constants.NEW_LINE_SPLIT_CHARACTERS` for the screen logger. It repeats until `retRead` contains "FD9". The names are the only problem. `sResp` sounds like "response" even though it holds just one read, and `retRead` hides that it is the accumulated buffer. The existing comment already says the check runs on the accumulated text, so the names should say it too. I'll rename them to `received` and `response`. That matches the sibling handlers, where a read result becomes `response` and the accumulated text becomes `output`.

This is a pure rename inside one method. The declaration order, the empty-string initialisation and the `Contains("FD9")` condition all stay the same. I need to catch every use, including the split loop and the do-while condition, so that no stale identifier is left to break the build. The two variables are locals, so nothing outside the method depends on them. No behaviour changes, so no new test is needed. An existing test of the clear-error-log flow, if there is one, should pass unchanged. The key property is still that a marker split across two reads is found.